On level 2, a barrel that comes back from a saved slot no longer bursts when the hero steps to it, unlike the barrels placed when the level is built fresh. Restored barrels should behave like fresh ones. Otherwise a load quietly changes how the level plays.

Today the level 2 setup calls Barrel(x, z, true), and only then is NPCCollision added to the placed object. That collision is what lets NpcDialog's "bureXplode" case burst the barrel when the hero steps to it. A load does not go through that setup. It rebuilds the barrel from the prefab that the host registers for it, and that registration adds Animation, colliderDestroy and InstantiateCollOnGround but not NPCCollision. So a restored "bureXplode(Clone)" just stands there. I could mirror the talks flag in the restore path, but the cleaner fix is to give the prefab NPCCollision itself. That way every barrel, fresh or loaded, carries the same behaviour, and the talks parameter and its null-check go away. The callers then drop the argument: the three level 2 barrels, and the BarrelsWithHealth loop that passed false.

That loop's children ("bure1" to "bure4") now also carry NPCCollision. They probably don't match NpcDialog's name check, but that still needs a look. For the test, I extend SavedSlotLoadsFromTheMenu. After loading slot 3, it finds "bureXplode(Clone)", puts the hero on it (walking is J7's concern), waits half a second, and asserts the barrel is gone.